The single-asset loader only lets callers read how many loads may run at once; nothing lets them change it. Callers need to tune that limit at runtime, for example through a SetConcurrenceLimit call, so loading can match what the device can handle.

Today XYSingleAssetLoader exposes ConcurrenceLimit as a get-only property over limit_. Loads beyond that count wait in waiting_ and start in order as slots free up. Callers can see the limit and RunningCount, but cannot adjust the limit. I am replacing the getter with a setter-style method, SetConcurrenceLimit, rather than adding a setter to the property. Changing the limit is not a plain field write: it may need to start queued loads right away, so a method states that intent better. The class summary will refer to SetConcurrenceLimit. Any code that still reads ConcurrenceLimit needs a look and will have to change.

There are edge cases. If the limit is raised while loads are waiting, the extra slots should be filled from waiting_ at once, in queue order, and not only when the next load finishes. If it is lowered below RunningCount, running loads should finish, and nothing new should start until the count drops below the new limit. Zero or negative values need a clear rule, probably clamping to at least one so the queue never stalls. Tests should check that raising the limit starts queued loads in order, and that lowering it cancels nothing.